When one of these XML user-interface files is stored encrypted, editing it and saving it writes it back to the same path as plain XML. The saved file should stay in the form it was read in, encrypted if it was encrypted.

Right now the edit routine in XML_UI_User calls DiagXMLDecrypt.XMLDecrypt. If that fails, it falls back to XDocument.Load, so it can read either form. It then updates the elements and tips and calls document.Save(path). The result of the decrypt attempt is thrown away, so an encrypted input always comes back out as plain text. I will keep that boolean as bok. Just before saving, if bok is set, I will run the document through DiagXMLDecrypt.XMLEncrypt and return -1 if that fails, so the file is not overwritten. A plain input is saved as it is now.

I am not adding a switch to encrypt everything, because plain files have to stay plain. The other XML_UI editors, along with BoundaryWord and IOTEST, use the same decrypt-or-load pattern and need the same fix. A test should check that an encrypted file edited and saved still decrypts, that a plain file stays plain, and that an encryption failure leaves the file untouched.